The BER helpers do not round-trip signed integers or large OID arcs. A negative Int32 encodes to more bytes than X.690's minimal two's-complement form, and reading back treats the first byte as unsigned, so 01 FF decodes as 255 instead of -1. OID arcs that span several bytes decode to the wrong number. Encoding and decoding should agree with X.690 and with each other.

Three spots are at fault. In the sub-identifier reader, the loop shifts and ORs in the current byte's low seven bits before it reads the next byte. So the first byte's bits go in twice and the final byte, the one without the high bit, is never added. Any arc longer than one byte, such as 840 in 1.2.840, comes out wrong. The fix is to fetch the next byte first and only then shift and merge it. The early-end case should stay as it is: when nothing follows a continuation byte, return what has been gathered. In FromInteger32 the byte count comes from (UInt32)val >> 7. For a negative value the high bits are all ones, so -1 grows to a full-width encoding. Shifting ~val instead for negatives counts only the significant bits, the same way as for positives. I need to check that the rest of that loop still adds a byte when the top bit of the leading byte would misstate the sign. ToInteger32 has to read its first byte as sbyte so the sign extends.

The tests should cover 0, 127, 128, -1, -128, -129, int.MinValue and int.MaxValue, in both directions. They should also cover OIDs with multi-byte arcs, up to 4294967295.